When building the ancestor graph for a marque, the rule that its owning acteur juridique becomes an ancestor linked by an ownership edge is written twice, once for marques with a departement editorial and once for those without. The behaviour should stay exactly the same, but the rule should be stated once so the two copies cannot drift apart.

Right now the marque handling branches. In the first branch, which covers a marque with a departement editorial, it adds the departement as an ancestor (walking up with AddParentsFromDE when the node is new), links it to the marque with a non-ownership edge, and then does the acteur juridique work. The else branch does that same acteur juridique work on its own: it builds a reference from IdActeurJuridiqueProprietaire, calls AddParentsFromAJ if AddAncestorNode reports a new node, and adds an ownership edge to the marque. Apart from the variable name, the two copies are identical.

I'll keep the departement part inside the conditional and move the acteur juridique part after it, so it runs on both paths. Because the AJ step came last in the first branch, the order of node and edge creation does not change for either kind of marque. This is a plain deduplication, not a behaviour fix. A test should build graphs for a marque with a departement editorial and one without, and check that the nodes and edges, including the ownership flag on each edge, come out the same as before.